Labels in the player card widget still use the older "Fit" overflow mode, while other screens are moving to a single shrink-to-fit mode, Scaled. Each screen currently names this behaviour differently (Fit, Resize, StretchWithScaling). The card should use Scaled too, so all text that must stay inside a maximum width behaves and reads the same everywhere. The player name label also has small inconsistencies with its siblings: a bare Center anchor and a double-literal outline offset. It should match the other labels so the card keeps building and looks the same in every language.

The card builds six labels. Each gets a maxWidth (115, 190, 160, 320 and 120 scaled units), an anchor, an alignment, an outline offset, and overflow set to TextOverflowX.Fit. All of them need the same thing: long text, such as a long player name or a translated string, must shrink to fit its width instead of spilling past it. In the other views being updated, Resize and StretchWithScaling are both becoming TextOverflowX.Scaled. So this file is the last place where Fit means that behaviour, and it should switch over.

I am changing each call site to Scaled rather than keeping Fit as an alias. An alias would leave two names for one behaviour, and the drift we are cleaning up would come back. I still need to check whether Fit is removed from the enum or only deprecated, and whether anything outside these views refers to it.

The player name label is the odd one out. It anchors with TextAnchor2.Center, while its centred siblings use TextAnchor2.MiddleCenter. Its outline offset is 4.6.SX(), a double literal, while every other label passes a float or an int, such as 3.3f.SX() or 3.SX(). I will change it to MiddleCenter and 4.6f.SX() so it matches the rest. Center probably already meant middle-centre, but I should confirm that the label's vertical position does not move. This matters most because its y position comes from Lang.Switch with different values per language. The name label must still accept MakeClickable with OnNameChangeRequested afterwards. The reputation tap plane is created separately and does not depend on these settings.

A test should confirm that the width limit still holds: give each label a string wider than its maxWidth and check that the rendered text stays inside that width. The player name label needs the same check, plus a check that it stays vertically centred at each language's position. A visual check of the card across languages would catch any shift from the anchor change.